The image view's canvas hit-test method is getting a clearer name, and the annotation access-rights check is moving out of `Utils` into another helper class. The calls in this file must follow both moves. Hit-testing and popup closing should behave exactly as they do today.

Right now the hit test walks `points` and calls `Q.ImageView.LD(points[i], Q, Q.UF, 0, 0)`. It stops at the first `nHit >= 0` and deliberately lets an access exception escape. The popup-closing path first returns false when `Utils.CheckARTDocument(H, ImGearARTAccessRights.View)` fails. It then closes only popups for which the three-argument Edit check on `tempMark` passes. Other popups stay open and do not change `bClose`. Neither step should change, only the targets of the calls. `LD` becomes the descriptive `AnnotationHitTestCanvas`, and the rights check goes to `WJE.A`. That name is unclear, but it probably needs the same two- and three-argument overloads as `CheckARTDocument`.

I keep every argument identical so the semantics stay put, rather than wrapping the old names. I still need to find the other callers of `LD` and `Utils.CheckARTDocument` in the project and update them. A test should check three things. The hit test still returns the first non-negative index, and exceptions still surface. A document without View rights leaves popups untouched and returns false. Without Edit on a mark, that mark's popup stays open.